When a gate message is processed, live or from history, the vehicle's child user must still be known after the driver/user context has been changed to the driver. Today that original child user is lost, so later event handling can attach events to the wrong user. Both processing paths should keep the original child user available.

Process fetches the current driver from _DriverCache using context.GateUser.ID and, when a driver is found, probably swaps or injects the driver into the context. After that, context.ChildGateUser may no longer be the child user that belonged to the vehicle. Code further down, probably inside m_Process or when building events, needs that original child user. The field m_childUserForVehicleBeforeInjection looks meant for this, but nothing sets it at the start of either entry point. So I take a snapshot of context.ChildGateUser as the very first step in Process, before any driver lookup, and as the first step in ProcessHistory, before it calls m_Process with the history flag.

Storing the value in an instance field means it holds per-rule state. If one instance handles messages at the same time, that deserves a check. Setting the field on every call means a stale value from an earlier message is always replaced, including when ChildGateUser is null. A test should run Process and ProcessHistory on a context where a driver is found and check that the events keep the vehicle's original child user.